The Moeen (account code) form has several problems. Lookups for the floating levels 1–3 and for the centers level find nothing, even though rows with those Persian names exist. Selecting a code in the grid fills in its code and description but leaves the cash, group and sub-group selections unchanged. Renaming a Moeen code leaves its linked sub-account rows pointing at the old code. Deleting after editing the code field targets the edited value and misses the stored row. All four should work, so that editing and deleting codes keeps the data consistent.

The four loaders that read dbo.AccCodeTabagheh filter on R_Sh1 using Persian literals written as plain single-quoted strings: 'شناور 1', 'شناور 2', 'شناور 3', and the two spellings of 'مراکز'. In SQL Server a literal without the N prefix is varchar. Its characters go through the database's code page before the comparison, and Persian characters probably don't survive that unless the collation happens to support them. So the query compares against question marks or mangled text and returns no rows. The fix is an N prefix on every Persian literal, which makes them nvarchar and keeps the text intact. The centers query has two spellings, one with Persian keheh and one with Arabic kaf, and both need the prefix or one alternative stays broken. Parameterising these queries would also work, but these are fixed constants rather than user input, and the N prefix is the smallest change that matches how the rest of the loader is written.

When a grid row is clicked, the handler copies Moeen into both the text box and StrMoeenEdit, and it copies DescriptionMoeen. The three combo boxes DescNaghad, DescGroup and DescGroupSub are left as they were, so a following save writes whatever the previous selection was. I'll set each one's SelectedIndex from FindStringExact on the matching grid cell. I'm choosing that over assigning Text because it selects a real item, and the code that reads the combos on save probably depends on SelectedIndex or SelectedItem to derive FlagNaghad, CodeGroup and CodeGroupSub. That still needs a look. If the stored text isn't in the list, FindStringExact returns -1 and the combo ends up with no selection. That is more honest than keeping a stale value. A null cell would throw on ToString, but the surrounding lines already call ToString on other cells the same way.

The update statement already keys on StrMoeen, the original code, so a rename updates the right AccCodeMoeen row. But AccCodeMoeenSub rows refer to the Moeen through R_Moeen, and a rename leaves them orphaned. I'll add a second UPDATE to the same command text. It sets R_Moeen to @Moeen where R_Col matches and R_Moeen equals @StrMoeen. Sending both statements in one batch reuses the parameters already bound, so nothing new has to be declared. It isn't transactional, though. If the first statement succeeds and the second fails, the data is left half-renamed. A transaction would be better, but I'll keep to the existing pattern for now.

Deletion has the same stale-key problem in the opposite direction. It builds both WHERE clauses from Moeen.Text, so a user who edits the code and then presses delete removes nothing, or removes some other code if the new text happens to match one. For an existing row I'll use StrMoeenEdit, and for a new row I'll keep Moeen.Text, choosing between them with FlagNewMoeen. The doubling of single quotes stays on the chosen value.

I need to check that StrMoeenEdit is always set whenever FlagNewMoeen is false, and that it's reset when the form is cleared. Otherwise a delete could fall back on an old key. The reset path after a delete reloads the list either way, which should clear it, but I should confirm that.

Tests should cover four things. Each of the four loaders should return rows when the Persian values exist. Selecting a grid row should set all three combos to that row's values. Renaming a Moeen should move its AccCodeMoeenSub links to the new code and leave links under other R_Col values alone. Editing the code text and then deleting should remove both the original AccCodeMoeen row and its sub-links.